The game's console gives no sign of when it is ready for the next command or when a command's output has ended. Anyone typing commands, or a test driving the game through its standard input and output, cannot tell where one reply stops. The console should show a prompt when it is ready for input.

Right now the program prints the "game started" banner and then waits for lines on a background thread. Each command's reply goes out through Console.Write(host.Execute(line)), with nothing after it. A reader on the other end of the pipe cannot tell whether more output is coming. The test harness I'm writing starts the game as a process and reads stdout until it sees "> " at the start of a line. It needs a clear marker both after startup and after every command.

So I'll print "> " once after the banner and append "> " to each Execute result. The harness only treats ">" as a prompt at the very start of what it has read for the current reply or right after a newline. That means Execute output probably needs to end with a newline, or the prompt would run into the same line as the reply. Output from --server, which is written before Start, gets no prompt, and that's fine because the harness reads up to the first prompt anyway. Lines that arrive while frames step don't change anything here. A test should start the game, run a command, and get back exactly that command's output with the prompt stripped.